Fireballs never show up in the text description of the scene. The listing only reports active objects with an enabled renderer, and the fireball prefab has only a trigger and a trail. Fireballs should appear on screen in flight, with a size that matches their trigger.

Today GameFireball builds an object with a Rigidbody, a 0.5 by 0.5 by 0.5 trigger box, a Fireball or ChargedFireball, and a trail. Look() prints no position line for an object whose renderer is null or disabled. So a fireball in flight gets no position line in the output, even though the player should see it. The trail probably does not count as the object's renderer for this check, but I still need to confirm that. I could special-case fireballs in Look(), but that puts game knowledge into the display code. Giving the prefab a real visible body is simpler and matches how buttons are built.

I'll add a Quad sized 0.5 by 0.5, so it lines up with the box. That way the size Look() reports from the mesh agrees with the collider. For its texture I'll use Tex(name), which is probably a blank placeholder named after the prefab, so the two fireball kinds are told apart by name. Quad now takes a width and height, and the button code already passes them. A test should spawn each fireball kind and check that Look() prints its name with a screen position, a size and the placeholder texture.